The start program prints changed texts, opened URLs and a quit after each command, but it says nothing when the game opens a Google Play screen, such as achievements or leaderboards, so those actions can't be seen when playing from the console. It also prints empty lines for the blank texts that a freshly loaded level brings. The output should report shown Google Play screens and skip those blank texts.

Today the print routine walks the scene's TextMesh objects and compares each against the `shown` dictionary. For any text that is new or changed it prints "name: text", even when the text is empty. It then prints every entry of `Application.openedURLs` past the `urlsShown` counter. A level that loads anew therefore floods the output with "name: " lines for blank meshes, and Google Play UI calls leave no trace at all. I'll keep the `shown` bookkeeping exactly as it is, so the dictionary still records the blank value. I'll only suppress the printing when there was no earlier value and the text is "". Because `before` is null on a first sighting, a text that changes later to or from empty still prints.

For the screens I'll follow the pattern the URLs already use. A second counter, `screensShown`, walks `GooglePlayGames.PlayGamesPlatform.ShownUI` and prints "shown: " followed by each entry. That works if the stub keeps an appendable list, which I still need to confirm. I'll also update the header comment. A test should check that a newly loaded level prints no blank lines, and that a change to an empty text still prints. It should also check that showing achievements produces exactly one "shown:" line, printed once.